Printing after an ID scan ignores the chosen print-after-scan behaviour. A card kept through the add-ID popup always opens the print preview, even with printing set to Off or on demand. Other scanned cards only ever try auto-print. Both paths should follow the configured behaviour. A card whose sex reads "female" in lowercase is also recorded as male.

Right now the scan flow has two separate print paths. After a card is kept through AddIDPopup, it waits briefly and then calls HandlePrintAsync with the copied portrait, so the preview opens no matter what is configured. In the save branch it calls TriggerAutoPrintIfEnabledAsync, which only prints when the legacy flag is on and the behaviour matches. As far as I can tell, that check tests Manual rather than AutoPrint, so review-then-print is probably never offered there. I don't want to patch each call site with its own condition. Instead I'll send both through one dispatcher, ProcessIdCardFrontAsync, with ProcessIdCardBackAsync delegating to it. It reads the PrintAfterScanBehavior setting and falls back to ReviewThenPrint when the value is missing or can't be parsed, since that is what the profile editor shows as the default. AutoPrint goes to the countdown, ReviewThenPrint goes to the preview, and OnDemand and Off print nothing. The auto-print guard also needs to test AutoPrint. The popup path must still get its own bitmap copy.

Separately, the comparison against "FEMALE" becomes case-insensitive. The list loader should then accept Gender names in any case as well as numbers. Tests should check each behaviour value on both paths, the missing-setting default, and lowercase "female".